The window's edit-button check tests access levels with the bare numbers 69 and 70, so a reader cannot tell which permissions are meant. This is hard to audit and easy to break if the numbering changes. The check should refer to the levels by their meaning, with the same behaviour.

Right now the window calls Business.Sessao.Current.PermiteAcesso(69) and PermiteAcesso(70) directly. When the session lacks 69 but has 70, it switches BtnAlterar_Icone to FileEditOutline and relabels BtnAlterar_Texto as "Visualizar". The comment above explains 69 and 70 only loosely. Nothing in the code says that 69 is the permission to alter an indicação and 70 is the permission to view one. If the level numbering ever moves, this hard-coded pair silently drifts.

I'll use the named levels from the business layer, NivelAcessoBll.NivIndicacaoAlterar and NivIndicacaoVisualizar. That keeps the numbers defined in one place. It is better than adding local constants in the window, which would just duplicate them. I still need to confirm those members exist in NivelAcessoBll and resolve to 69 and 70, so the logic stays identical. I should also look for other windows using the same literals. A test should pin the three cases: no alter and has view gives the "Visualizar" label, has alter keeps the edit label, and neither also keeps the edit label.